In the lowpass filter design, when R2 already has a value and an R3 different from R2 is also set, C1 is sized inside the early-return shortcut. That shortcut skips the normal R1, R3 and C1 steps, so C1 can be built from an R1 that is missing or out of step with the gain. This case should get the same full calculation as a fresh design.

Right now, once `_r2` exists, the method goes into the `else` shortcut and never reaches the main calculation. Inside that shortcut there are three cases. One uses the R3 = R2 simplification, R2(2 − Gain). Another, taken when `_r3` is set and the R3 = R2 case does not apply, sizes `_c1` from the whole sum R2 + R3 + R2·R3/R1 using `_r1.Resistance`. The last is a fallback. The whole-sum case is the weak one: it depends on whatever `_r1` holds at that moment. The main path below probably computes R1 from R2 and the gain before it needs the sum, which the shortcut never does. So C1 can come out of a null or stale R1.

I would rather not patch R1 inside the shortcut. Instead I'll narrow the shortcut itself to the cases where it is valid: `_r3` is null, or `_r3.Resistance` equals `_r2.Resistance`. A distinct R3 then falls through to the existing code, and I drop the separate whole-sum branch. I also need to update the comment that says the method returns early whenever R2 exists. One thing to look at in the fall-through path: it should keep the supplied R3 rather than overwrite it. Tests should cover three cases with R2 preset: R3 absent, R3 equal to R2, and R3 different from R2. In the last case, C1 should match a/(2π·fc·(R2 + R3 + R2·R3/R1)) with R1 derived from the gain.